The DatePicker control's code carries throwaway local variables that add nothing. The date value getter and the calendar toggle in btnDate_Click should read more directly. Behavior must stay exactly as it is, so the control is simply easier to read and maintain.

In the getter, an empty txtDate.Text returns DateTime.MinValue. Otherwise the code parses the text into a local dtValue and then returns that local. In btnDate_Click, it copies calDate.Visible into bIsVisible only to test it once in the if. Neither local is used anywhere else in the lines I'm touching, so both are noise. I can return DateTime.Parse(txtDate.Text) directly inside the existing try and test !calDate.Visible in place.

Behavior has to stay the same. Parse exceptions still reach the same catch blocks, since the call stays inside the try. Reading calDate.Visible directly in the condition happens before the branch sets calDate.Visible = true, so the check still sees the value from before the click. No wider cleanup or other file is involved. Existing behavior tests for empty input, bad text and toggling the calendar should pass unchanged, with no new test needed.